Right-clicking the caption of a docked pane should open the pane menu with three entries: Hide, Floating and Auto Hide. Choosing Floating should float the pane. Today that menu cannot be shown or used, because the owner-drawn menu items have nothing to take their style, image size, shortcut text or appearances from. Users lose a basic way to rearrange panes.

The pane menu is built from UltraMenuItem entries. Each item reads its style, image size, shortcut display and appearances from the manager of the context menu it sits in. That manager is missing, so I need to supply one with the properties the items read. OfficeXP should be the style when none is set. Changing the style or image size has to cause items to be measured again. The items also show shortcut text, so I need a helper that renders a Shortcut as localized key names such as "Ctrl+S", probably through the Keys type converter. A separate small test can check that an item measures in its manager's style: a StandardMenu separator is 8 high, not Office XP's 3.

For the dock test, I dock one control on the right and find the pane's caption element. I then put the cursor over the caption, because the menu probably decides what to offer from where the pointer is. I cannot call ContextMenu.Show, because on Mono it runs its own modal loop and the test would block. Instead I do what Show does before that loop: set src_control and raise OnPopup, both through reflection. The test should pin down that exactly 3 items appear, that the Floating item at index 1 is unchecked while the pane is docked, and that PerformClick leaves the pane in DockedState.Floating.